Each test run loads the app's assemblies into a fresh context, but SQLite-net is still shared across runs. Its table mappings are cached by type name, so a later run can pick up mappings built for an earlier run's types. Every run should start with clean SQLite state.

RunContext is an AssemblyLoadContext whose Load override reloads only Device, folio-android and Mono.Android from AppContext.BaseDirectory, and only when the dll is there. Any other name returns null, so it falls back to the default context. That means SQLite-net is loaded once and shared by every run. Because SQLite-net caches its table mappings by type name, a second run's freshly loaded model types probably get matched to mappings built against the first run's type objects. That gives stale or mismatched mappings between runs. Clearing the cache from the tests would depend on SQLite-net internals. Adding "SQLite-net" to the set of names the context loads itself is simpler and keeps each run isolated.

If the dll is missing, the File.Exists check still sends loading back to the default context, as before. The class comment should also list SQLite-net and say why. A test should run the app twice and check that the second run's database operations work against its own types.